In CompleteGoal, two local variables that track client taste state have names that say nothing about what they hold: a boolean called autonomicEyebrows and a counter called unotovedTastes. Anyone reading the goal-parsing logic has to reverse-engineer their meaning. Rename them so their purpose is obvious, with no change in behaviour.

In the all-tastes-found check, when the client's Name equals _secondaryTags, the code sets a flag to true, walks client.GetTastes(), clears the flag and breaks at the first taste whose Revealed is false, and calls TestForComplete(1) if the flag is still set. The flag is named autonomicEyebrows, which is unclear and unrelated to what it tracks: whether every taste is revealed. Later, while picking a client from GetActiveMetClients(), a counter named unotovedTastes is reset for each client and incremented for each unrevealed taste. A client qualifies when the count is exactly 2 or 3, and the last match in the list wins. The existing comment already calls these "unrevealed tastes", which is a good name to adopt.

I am going with allTastesRevealed and unrevealedTastes. Both are locals, so nothing outside these methods needs to change. I am keeping the logic exactly as it is, including the early break, the reset per client, and the 2-or-3 bounds. A test, if one exists, should confirm that completion still fires only when all tastes are revealed, and that client selection is unchanged.